The test that checks the TARGET_COLOUR enum values sits inside the traffic car scene test class, so it inherits that class's scene setup even though it only reads enum values. It should run on its own, without depending on any scene.

Right now Target_colours_follow_declaration_order sits in TrafficCarTests, which derives from SceneTest. It only casts BLUE, GREEN and RED to int and expects 0, 1 and 2. It touches no GameObject and calls no Run. Because of where it lives, though, it pays for whatever scene setup SceneTest does, and it is probably exposed to failures in that setup. I could leave it where it is, or move it into MenuTests, but both of those are scene classes too and have the same problem.

The clean fix is to give it its own plain class, TargetColourTests, with no base class, and move the test body over unchanged. Nothing else needs to change. The test still pins the declaration order of the enum: BLUE is 0, GREEN is 1 and RED is 2. Code that indexes by colour probably depends on that order.